Several shared enums used by the Mercurial code have been renamed to clearer names. Examples are SearchMode.Author and LineEndingType.Unix. This file still refers to the old member names, so it no longer builds against them. It needs to compile and behave exactly as it did before.

This file maps search modes to argument builders. It uses SearchMode.ByAuthor to GetSearchAuthorArgs and SearchMode.ByCommitMessage to GetSearchCommitMessageArgs in a read-only dictionary. The line-splitting loop appends "\n" when the detected ending is LineEndingType.LF and "\r\n" otherwise. Those enum members now carry new names: SearchMode.Author, SearchMode.CommitMessage and LineEndingType.Unix. The build breaks here only because of the old identifiers. I will rename the references in place rather than add aliases on the enums, because the rest of the handlers are switching to the new names as well.

The meaning must not shift. Author and commit-message searches should still reach the same argument builders. A Unix ending should still produce "\n", and every other ending should still fall to "\r\n". A test should check both dictionary lookups and confirm that rebuilt diff text keeps LF versus CRLF endings. Other uses of the old SearchMode or LineEndingType names elsewhere in the project probably still need a look.